The reflection probe placement code in the maps logic is hard to read because of careless names. The quality-change handler is spelled QualityCHange and takes a parameter called obj. Each newly created probe sits in a variable called go, even though it holds a ReflectionProbe and not a GameObject. The render coroutine takes an unnamed-looking float f that is really a delay in seconds. I want these names to say what they mean, with behaviour left exactly as it is: probes active from quality 3, one-time render after the wait, same placement. This is part of a wider naming cleanup across the maps code.

Right now the component subscribes a handler named QualityCHange to Graphics.OnQualityChange at start-up and unsubscribes it in OnDestroy. The handler turns the game object on when its integer argument, called obj, is 3 or more. OnEnable clears Probes and walks the map grid in steps of Step. In each cell it adds a ReflectionProbe to a new GameObject and stores the result in a local called go. The probe is set to realtime, refreshed via scripting, resolution 64, the same culling mask and the component's Intensity. It is parented under this transform. The code then casts a ray down from height 50 for 256 units and places the probe 10 above the hit point, or at height 0 if the ray hits nothing. Finally it starts RenderProbes(5), whose float parameter f goes straight into WaitForSeconds.

Nothing here is functionally broken; the problem is readability. The capital H in QualityCHange is a typo. obj tells a reader nothing, although the comparison against 3 shows it is the quality level. go suggests a GameObject, yet every call made on it is a ReflectionProbe call, and so is Probes.Add. f hides the fact that it is a delay in seconds, which matters because the comment before the call explains the wait as giving the scene time to load. I will rename these to QualityChange, quality, probe and delay.

This is a pure rename, so I am not touching structure. I could pull the repeated i * Step + Step / 2 and j * Step + Step / 2 expressions into locals, or turn the magic numbers into constants. That would mix behavioural risk into a cosmetic pass, and the other maps files in the same cleanup only rename too, apart from a few trivial local inlinings. The loop bounds, raycast parameters, culling mask and the literal 5 all stay as they are.

The things to be careful about are the event subscription and unsubscription. Both must name the renamed method, or the -= in OnDestroy would no longer match. QualityChange is private and only wired through this event, so probably nothing else references the old name, though a quick search is worth doing. The probe loop variable in RenderProbes is also called probe. That is fine, because it lives in a different method from the one in OnEnable.

There is no behaviour to pin down beyond what already holds. If a test exists, it should check three things: the object toggles at quality 3 in both directions, probes land 10 above the raycast hit or at 0 otherwise, and RenderProbe runs once per probe after the delay. All of these should pass unchanged. A compile plus a quick quality toggle in play mode covers the rename.